Battle effects that are restored at runtime land in the wrong place, or fail to load, on machines whose system locale uses a comma as the decimal separator. The position and rotation values read back from the saved effect string must parse identically everywhere, whatever the player's regional settings. This matters because effects should appear correctly for all users, not only those on English-style locales.

In utlBattleSystemEffectRuntime, when the instantiated object obj2 is not null, strArray[2] and strArray[3] are split on '(', ',' and ')'. The pieces are read with float.Parse to build a Vector3 position and a Quaternion rotation. float.Parse with no format provider uses the current thread culture. Under a locale like German, "1.5" either throws a FormatException or is read as 15, because the dot counts as a group separator there. The data uses dots for decimals, as the comma is the separator the split already consumes. So the text is culture-invariant, and the reading should be too. I'll pass CultureInfo.InvariantCulture to each of the seven parses.

Another option would be to set the thread culture globally. That would change behavior well beyond this file, so I'd rather keep the fix local. Whatever writes these strings probably also formats floats, and it needs a look to confirm it produces invariant output; otherwise a comma-decimal writer would already break the split. A test should set a comma-decimal culture and parse a string such as "(1.5,2.25,-3)". It should check the exact position, and likewise a four-component rotation.